The stand table page keeps reacting to project changes after it has been closed. When the active project changes, a closed page still tries to load the new project and reload its data, which can fail or do pointless work on a disposed control. Closed pages should simply stop responding. This includes a page that gets closed by another handler of the same project change. The table's column matching should also follow the result phases as the domain layer now names them: before treatment, after treatment and treatment.

Right now the page handles `_projectService.ActiveProjectChanged` by calling `SetProject` and then `ReloadData`. Its `Dispose` detaches from the treatment manager's `TreatmentUnitChanged` but never from the project service. A disposed page therefore stays in the service's invocation list, and every later project switch runs a reload on it. I'll unsubscribe in `Dispose`, with a null check on `_projectService`, next to the existing treatment-manager cleanup.

Unsubscribing alone is not quite enough. A multicast delegate invokes the handlers it held when the event was raised. If an earlier handler of that same change closes and disposes this page, my handler is still called. So the handler also returns early when `IsDisposed` is true. I prefer that guard to catching exceptions in `ReloadData`, because a disposed page has nothing to reload, and the check says exactly that. Tests should cover two cases: a page disposed before the change must not reload, and a page disposed by another subscriber during the change must return without touching its controls.

The other adjustment is in the column filter that decides which result classes feed each `ColumnHandler`. The domain's `TreatmentUnitResultType` now has `TREATMENT`, `BEFORE_TREATMENT` and `AFTER_TREATMENT`, so the old `Current`, `After` and `Treatment` names no longer fit. `Current` is checked against `ContainsBefore`, so it maps to `BEFORE_TREATMENT`. The other two map directly, and the behaviour stays the same. Other uses of the old names elsewhere in the project probably need the same rename and should be checked.